In the futures/spot arbitrage strategy, the spot basket order and the futures order downcast the results of `SELLAFENContext.EntrustData.ComStockEntrust` and `FutuEntrust` to `ComStockEntrustResponse` and `FutureEntrustResponse`. Those entrust calls are getting concrete return types, and once they do, these casts are redundant noise. The order paths should read the typed results directly. Placing and handling orders must not change.

Right now the interval-set spot path calls `ComStockEntrust` with `OrderStocks`, `batchOrder` and a `TriggerInfos` built from the stock collective account, and casts the result to `ComStockEntrustResponse`. That value then goes to `SetStockWithdrawInfo`, `AddSpotResponseToDic` and `CheckSpotFuturInfoIsSuccess`. The futures path does the same with `FutuEntrust`: it casts to `FutureEntrustResponse` and passes the result to `SummaryFutuOrderActionResult`. The casts exist because the entrust methods probably return a base or interface type today.

The entrust methods are being changed elsewhere to return the concrete response types. That makes these casts pointless. It also turns a possible runtime cast failure into something the compiler checks. I will drop both casts and leave the arguments, the `TriggerInfos` initializers and the follow-up calls exactly as they are.

I could keep the casts, since they would still compile as identity conversions. But then readers would think the result might come back as some other type. Before I remove them, I still need to confirm that the new signatures really return `ComStockEntrustResponse` and `FutureEntrustResponse`, not a shared base type. I also need to check whether `response` on the futures side is declared as `FutureEntrustResponse` or something wider. Any other callers that cast these results should get the same cleanup. A null return should flow through unchanged, because an explicit cast of null passes null through just as before. Tests should confirm that a spot basket order still registers withdraw info and records the response. They should also confirm that a futures order with a non-zero `EntrustAmount` still returns the result from `SummaryFutuOrderActionResult`.